The Steam user's name, ID and avatar keep being fetched over and over instead of once, so a new avatar texture is built again and again. Fetch the user once while the lobby still retries its server connection until it is made.

Right now, Update runs SteamAPI.RunCallbacks and then, whenever userFetched is false, calls FetchSteamUserInfo, hides errorPanel and, if NetworkClient is not active, attempts the connection. Nothing ever sets userFetched to true, so the user info, and with it the avatar texture, is rebuilt on every pass. The fix is to set userFetched to true at the end of the method that assigns nm.steamAvatar, probably FetchSteamUserInfo itself.

Setting the flag alone would break things, though. The connection attempt sits inside the same branch, so once the user is fetched, retries would stop even if the client never connected. I'll widen the outer condition to !userFetched || !NetworkClient.active and put the fetch behind its own !userFetched check. That way the retry keeps running, on the five-second cadence the comment states, until the connection is made. The lobby test should capture the avatar texture right after startup and, once the client has authenticated, assert it is the same instance.